The bug-status helpers use misleading names. The check for whether a report has a given status is called HasEvent, and the filter for new (open) reports is called Founded. Rename them so callers read clearly, keeping behaviour identical.

The status helpers currently expose HasEvent(status, wanted), which is a plain equality check on a status string and has nothing to do with events. They also expose a list filter constant Founded, which is just an alias for Open. The doc comment calls these reports "the new ones". In this file, two places use those names. One is the pruning loop that runs while more than 2000 reports are stored and uses FindIndex to drop a Fixed report first, falling back to index 0. The other is the filter matcher, which checks Any, then Founded, then Fixed, which also matches Closed. I am renaming them to HasStatus and New so each name says what it does. I am not introducing separate semantics.

Both renames are pure: HasStatus is still status == wanted, and New still equals Open. Pruning order and filter results do not change. The doc comment mentioning Founded probably also needs updating. Other callers across the project still need a look so none keep the old names. A test should confirm that the New filter matches only open reports and that pruning still removes a fixed report before the oldest one.